The account type definition data provider no longer builds against the current core database library and entity master data contracts. It still refers to database names, an application-mode value and an error-action value under spellings that no longer exist. It also asks the database accessor itself for the next ID value, which the current library does not support that way. Other providers are already being moved to the current names. This one needs the same treatment so the service compiles again. Reading, inserting, updating and deleting account types should then behave exactly as before.

Today this provider opens its accessors through the factory using DBN.INDEFINITION for the definition lookup, DBN.INCOMMON for the settlement relationship, read and save paths, and DBN.INDCD for the delete path. The save method picks its insert branch by comparing I_AppMode with AppMode.New. Every BeginTransaction and CommitTransaction call passes OnErrorAction.Rollback. In the non-identity insert case it gets the next AC_Type_ID by calling GetNextValue directly on the accessor. None of these names matches the current core library or data contracts, so the file fails to compile. Nothing in the SQL or the control flow is at fault.

The neighbouring providers show the naming the library now uses. The customer ID format provider, the rate set provider and the value day provider all switch their accessor lookups to DBN.CommonDBName and spell the error action OnErrorAction.RollBack. The rate set provider already gets IDs through DB_Com_Methods.GetNextValue, passing the accessor as the first argument. So I map each old member to its current counterpart one for one. The definition database becomes DefinitionDBName and the common database becomes CommonDBName. The deal database becomes DCDDBName. The insert mode becomes AppMode.Insert, and the rollback action becomes RollBack. The ID lookup goes through the shared helper.

I could add compatibility aliases in the library, or fold everything onto CommonDBName the way some other providers do. I am doing neither. Aliases would keep dead spellings alive and work against the other providers that are moving off them. Folding would be wrong here: the delete path deliberately opens its accessor on the deal database and reaches the account type tables through database-qualified names. That accessor has to stay on the deal database, and the definition lookup has to stay on the definition database. Only the name of each target changes, not which database it points at.

The ID generation needs care. Whether AC_Type_ID is an identity column decides two things: whether the column appears in the insert list, and whether a value is produced for it. That value is concatenated into the SQL text, not bound as a parameter. So the helper call must sit in exactly the same spot as before, inside the non-identity branch, after the column list has been built with AC_Type_ID in it. I still need to check that DB_Com_Methods.GetNextValue returns the same next value, as a plain number that can go straight into SQL text. I also need to check that it honours the transaction already opened on that accessor, as the old accessor method presumably did.

Beyond the renames, I keep the transaction layout as it is. The insert opens one transaction around its statement. The update opens one per row. Each delete runs in its own transaction, so deletes before a failing row remain committed. The rate set provider changed ThrowException to RollBack, but that is a change in behaviour. Here the action was already rollback, so it is only a spelling change. I also need to look for other references to the old DBN members or AppMode.New elsewhere in this service, since those would break the build the same way.

Testing should first confirm that the service builds. After that, an insert with I_AppMode set to AppMode.Insert should take the insert branch. It should be run against both an identity and a non-identity AC_Type_ID, and the non-identity case should produce the expected next ID in the right column. An update and a multi-row delete should still commit, and each should go to the same database as it did before the rename.